On the world map, the bottom buttons for timed events (in-app, holiday, level-up) show even when those events are not running. When an event is not active, its button should be hidden, while the low-price event button still shows. Players should not see entries for events that are off.

Right now the world map seems to list every event button its layout has, whether or not that event's group is switched on. The other tests changing alongside point the same way: objects that should be hidden or gone still appear in a "look" dump. Quest tabs show rows from other tabs. The fishing scene keeps the world map's pause button. So the fix probably sits in how visibility of inactive groups feeds into what the host lists, not in something special to events. I'd rather honour the group's active state than special-case the event buttons by name.

The test should start a session, press m_buttonGo to go to the world map, and look. It then checks that m_btnBotLowPriceEvent is present and that m_btnBotInappEvent, m_btnBotHolidayEvent and m_btnBotLvUpEvent are absent. Asserting that the low-price button is present keeps the test from passing just because the whole bar vanished. Other tests that rely on old indices, such as the one pressing m_btnBuyGold 3, may shift once hidden items drop out, and need a look.